In InteractiveListBoxItem, the field for the registered "EventDate" dependency property is called DateProperty, which breaks the WPF convention that the field is named after the property. A comment is needed just to explain the mismatch. The field name should match the property so code and tooling find it as expected.

Right now the control registers its dependency property under the name "EventDate", but the static field that holds it is DateProperty. The CLR wrapper EventDate reads and writes through DateProperty. A doc comment explains that the registered name is "EventDate", not "Date", so that it matches the CLR wrapper, and asks readers to keep the two in sync. The comment exists only because the field breaks the usual naming rule, where the field is the property name plus "Property". Designers and other tooling probably rely on that rule. I'll rename the field to EventDateProperty, point the getter and setter at it, and delete the comment since nothing is left to explain.

I'm keeping "EventDate" as the registered name rather than changing it to "Date". Bindings and XAML use the registered name, so changing it could break them. Renaming only the field keeps the runtime behaviour the same. The field is public, so code elsewhere in the project that names DateProperty will stop compiling. I still need to search for uses. A test should check that EventDateProperty.Name is "EventDate" and that setting EventDate round-trips through GetValue.